The mDNS discovery code builds its queries with bare record-type numbers: 12 for the service PTR browse and 1 for the host address lookup. Each one needs a comment to explain it. The DNS message code already has named record types, so these call sites should use those names. The code then reads clearly and cannot drift out of step.

MdnsDiscovery sends two kinds of query through DnsMessage.Query, both with the last argument false. One is a PTR query for MdnsBrowser.ServiceName, sent on each multicast-capable interface. The other is an A query for up to four hosts that pass ShouldAsk. Both pass the type as a literal with a comment next to it. DnsMessage already exposes TypePtr and TypeA, and the parsing side probably uses them. I want the query side to use the same names so a reader doesn't have to check the numbers against the RFC. I'll confirm those constants hold 12 and 1 before swapping them in, and then the comments can go because the names say the same thing.

This changes no behaviour. The packets stay byte-for-byte the same, and the socket setup, the error handling and the Take(4) throttle are untouched. A test could build both queries and check that the question type field is 12 for the browse and 1 for the host lookup, which guards against anyone changing the constants later.